When blocks are reset, the type numbers pick the wrong look. The codes should run dirt, coal, copper, silver, gold, gnome, diamond, so that each number gives the block it is meant to. A block reset to the gnome type should also count as a gnome afterwards, not just look like one.

Right now the switch on currentType in resetAllBlocks maps 1 to copper, 2 to silver, 3 to gold, 4 to diamond, 5 to setGnome and 6 to coal. That is not the order we want. Coal belongs at 1, then copper, silver and gold, with diamond at 6. I'll reorder the switch cases and fix the doc comment on currentType so the two agree. Values outside 0–6 still fall through and leave the look unchanged. Any currentType values already saved in scenes or prefabs, or set by generation code, probably use the old numbering and need a look.

For code 5, setGnome only changes how the block looks. The block doesn't know it is a gnome. I'll call setGnomeBlock for the look and set isGnome to true right there, so the look and the state come from the same place.

A test should set each code from 0 to 6, reset, and check the look. It should also check that code 5 leaves isGnome true.